Formulas like =SUM(CHOOSE({1,2,3},TYPE("a"),N(TRUE),CELL("protect",B1))) give the wrong total. In an array, numbers from TYPE, N and CELL are not summed as numbers. These functions should return real numeric values, so the sum is 4, as Excel gives.

In CELL, the "protect" branch returns the literals 1 and 0, and the "width" branch returns 0 when the rounded width is negative. Because these methods return object, the literals are boxed as int, not double. The TYPE and N implementations do the same thing for their results. The rest of the engine probably checks "is double" when it aggregates values from an array, so a boxed int is skipped or treated as something other than a number. The "width" branch already returns the double dw in its normal case, so only the clamp to zero is wrong.

I could make the aggregation code accept ints, but that check is probably repeated in many places. Returning 1d, 0d, 64d, 128d and so on at the source is the smaller and more uniform fix. I also need to check other functions for bare integer returns. The test should sum TYPE, N and CELL results through CHOOSE with an array argument and expect 4.0.